The base module's startup registration no longer builds against the current infrastructure library. The setting definitions and grid command registrations use argument names and options that the library does not offer in this form. The module should compile again and register the same settings and grid commands as before. That means the same ids, descriptions, defaults, scopes, help texts, captions, handlers, post-execute actions, ordering and keyboard shortcuts. Without this the application cannot load its base settings or the standard grid commands such as Open, Delete, Move and Mark viewed.

Today the registration method calls LxApp.Instance.Settings.Register with SettingDefinition constructors that rely on named arguments such as isPersonalized, defaultValue, dropDownListType, groupSid, scopes, resourceType and the help text and help URI identifiers. The grid commands go through GridManager.RegisterGridCommand with named arguments caption, execute, order, key and keyModifiers. Some of them also pass galleryGroup: "Delete" or hideInGalleryMenu. These names do not match what the infrastructure exposes now, so the file does not compile.

For the grid commands the fix is mostly a rename. The parameters are probably name, commandExecute, postExecuteAction, position, hotKey and modifier. I keep named arguments here because they make it clear which value is the caption, which is the handler and which is the shortcut. The order values stay as they are, and so do the key bindings. That covers Return with no modifier, with Shift, and with Ctrl+Alt, plus Delete, Ctrl+X, Alt+V and Alt+U. The comments about Return being told apart only by modifiers still hold.

The gallery options are harder. RegisterGridCommand apparently has no gallery group or gallery-menu-hiding parameter any more, so Restore and DeleteIrrevocably lose their shared "Delete" group and OpenXml loses hideInGalleryMenu. I can't map these onto anything else, so I drop them and fix the comment above Restore. It should now say that the two commands are reachable only through the grid's command menu, not that they share a gallery group. OpenXml may then show up in a menu it was hidden from before. That is a visible change, and someone should confirm it is acceptable.

For SettingDefinition I switch to positional arguments rather than guessing new parameter names. The risk is that a value silently lands in the wrong slot. That is especially true of the bools and the nulls, where a mix-up compiles without complaint. I need to check each call against the constructor overload it resolves to, and the overloads are probably not all the same. For the Office version setting I pass 0, false, false, then the OfficeVersion drop-down type, the general group id, RoamingAllUsers, typeof(BaseRes) and the two nameof help identifiers. For the embedded viewer timeout the order starts 10000, false, group id, UserGlobal, so it must hit an overload with a different shape. The printer configuration passes null, false, null before SettingsScopes.Roaming. The scope names Roaming, RoamingAllUsers and UserGlobal have to exist on SettingsScopes. The enum is gaining those names as aliases for User, General and UserThenGeneral, so the calls compile, but their meaning now follows those aliases.

The using for Garnodex.Infrastructure.Services goes away. It is probably stale, though I still need to confirm that nothing left in this file needs that namespace. The other registrations in the method stay untouched. The ShowUserAsDefault setting keeps its current named-argument form, because its call compiles as it is.

A test should build the module, run the registration, and then read the definitions back. For the settings it should check that the Office version default is 0 with OfficeVersion as its drop-down type, that the timeout default is 10000, and that each setting carries the intended scope and group. For the grid commands it should check that every command keeps its caption, position, hot key and modifier. That includes all three Return variants with their distinct modifiers, so that a positional mix-up or a dropped shortcut fails the test.